Closed dialog view models such as the settings, add-user, modify-user, change-password and live-view windows stay in memory for the life of the app. The singleton localization manager keeps them alive through its language-change event. They should be collectable once nothing else references them, while still refreshing their text when the language changes during their lifetime.

Right now the SettingsManagementWindowViewModel constructor hooks LocalizationManager.Instance.PropertyChanged with a plain `+=`. The singleton therefore holds a strong delegate to every instance, and no matching unsubscribe exists. Each time the settings window opens and closes, another view model is pinned for good. AddUser, ModifyUser (both constructors), ChangePassword and LiveView probably follow the same pattern. Adding an unsubscribe on close would depend on every caller remembering to dispose. A weak subscription through Avalonia's WeakEventHandlerManager.Subscribe, typed on LocalizationManager, PropertyChangedEventArgs and the subscriber, fixes the lifetime problem without that. It needs `using Avalonia.Utilities`. The handler has to stay an instance method so the subscriber can be tracked weakly.

The existing test already checks that an IpFilterRuleWindowViewModel is collected after GC. I'll extend Dropped to return several weak references and add AddUserWindowViewModel. The test then asserts that none of them is alive, while a kept instance still gets refresh notifications.